The handshake message types expose their extensions through accessors whose names misdescribe them. A method called GetExtensions returns at most one extension of a given type. A property called ExtensionCollection yields only the final extension. AddExtension actually replaces one, and ClearExtensions only invalidates a cached length. Every handshake state that reads ClientHello, ServerHello or EncryptedExtensions has to work around these names, and a reviewer can easily misread a check, such as the rule that pre_shared_key must come last. I want each accessor's name to state what it actually does. Handshake behaviour must not change.

In ClientWaitForServerHelloState, every lookup of a single extension goes through GetExtensions(ExtensionType), which returns an Optional<HandshakeExtension>. This covers SupportedGroups, KeyShare, PskKeyExchangeModes, SupportedVersions, Cookie and PreSharedKey. The ALPN presence check uses HasExtension. When the retried ClientHello is rebuilt after a HelloRetryRequest, the code walks clientHello.ExtensionItems and copies everything except the old KeyShare. None of these names is wrong enough to break anything, but the plural GetExtensions hides the fact that the result is a single optional value.

The cause is visible in the message classes. ClientHelloMessage2 and EncryptedExtensionsMessage wrap an inner extensions collection and pass straight through to it. GetExtensions calls extensions.Find, HasExtension calls extensions.Contains, and ExtensionCollection returns extensions.Last. AddExtension calls extensions.Replace, and ClearExtensions calls extensions.InvalidateLength. The outer names drift away from the operations they delegate to. ExtensionCollection and ClearExtensions are actively misleading. The server-side PSK check even needs a comment explaining that ExtensionCollection is compared against PreSharedKey to enforce last-position ordering.

I am choosing to rename the wrapper members to the names of the collection operations they forward to: Find, Contains, Extensions, Last, Replace, InvalidateLength and GetEncodedLength. The code already offers another path, which is to add well-named members alongside the old ones and leave the old ones as aliases. That would leave two vocabularies for the same calls, and the misleading ones would keep being used. Adopting the inner collection's names gives the wrapper and the wrapped type one vocabulary, so reading a state class tells you directly what the collection does.

In this file the edit is mechanical. GetExtensions becomes Find, HasExtension becomes Contains, and ExtensionItems becomes Extensions. The surrounding logic stays as it is. The IsNone and HasValue checks, the GetValue and AsType casts, the loop that skips KeyShare, and the error messages are all untouched. Semantics do not move, because the wrappers still call EnsureNotDisposed and delegate to the same inner methods. One spot needs care: several call sites call GetValue() straight away without checking for a missing extension, for example the SupportedGroups and PskKeyExchangeModes lookups. I keep those exactly as they are. Whatever behaviour they have today for an absent extension stays the same after the rename, and any hardening belongs in a separate change.

Other code must change alongside this. ServerHelloMessage2 is called through Find and Contains here, so it probably needs the same renames as ClientHelloMessage2 and EncryptedExtensionsMessage, and I still need to confirm that. ServerReceivedClientHelloState and EncryptedExtensionsHandler switch to Find, Contains and Last. The IExtensionCollection interface, which these messages implement, presumably declares the old names and needs a look. Any encoder that calls GetExtensionsLength, AddExtension or ClearExtensions, and the tests that construct messages, also need checking. Because these are member renames on internal types, the compiler will flag every missed caller.

For tests, the main goal is to show that behaviour is unchanged. The existing handshake tests should keep passing without any change to their expectations. Targeted unit tests on a message type would help as well. Find should return None for an absent type and the extension for a present one. Contains should agree with Find. Last should return the final extension in wire order, since the pre_shared_key-must-be-last check depends on it. Replace should overwrite rather than duplicate an extension of the same type. The retry path also deserves a test: a rebuilt ClientHello should keep every original extension except the replaced KeyShare.